The query built for a POS invoice's item list is broken. It never includes the invoice ID, and it never filters out items already moved to the invoice's store-transfer center. The list should show only that invoice's items not yet transferred, so the screen loads correctly.

Right now POSItemsSource starts the query with "WHERE PID ='" and never appends POSID, so the quote stays open. It then passes the whole "AND ID NOT IN (SELECT POSItem FROM Items WHERE Center =" clause to STID.ToString as a numeric format string. That string has no digit placeholders, so the number is probably never printed, and the subquery's parenthesis is never closed. The SQL comes out malformed and lacks both the invoice filter and the center value.

I'll build the string in order: PID as EscapeSqlText(POSID), the closing quote, the NOT IN clause, then STID, then ")". EscapeSqlText already handles POSID in the StoreItemsTransfer lookup. I format STID with the invariant culture so a locale with comma decimals can't break the SQL. A test should check that the result holds the escaped POSID and the center number, and that its quotes and parentheses balance.